When a sequencer step is duplicated, its COMTRADE analog values are not carried over. Every other value group is copied, but this one is lost. The copy should keep an independent copy of the COMTRADE data so that duplicated steps behave the same as the original.

The copy constructor in Sequencer.Model rebuilds each optional value group from the source object. IndependendValues, FaultValues, HarmonicValues and the Z-constant groups are each rebuilt by calling their own copy constructor when the source is non-null, and are set to null otherwise. ComtradeValues is skipped, so a copied step probably ends up with no COMTRADE data, or at best with whatever default the class sets up. I follow the same null-guarded pattern and build a new ComtradeAnalogValues from val.ComtradeValues. I prefer that to assigning the reference directly, because a shared reference would let edits to the copy change the original.

This assumes ComtradeAnalogValues has a constructor that takes an instance to copy from. I still need to check that it exists and that it deep-copies its channel data. A test should copy a step whose COMTRADE values are filled in and confirm that the copy holds equal but distinct data. It should also copy a step with null ComtradeValues and confirm the copy stays null.